The private helper that filters account activity groups down to the visible ones is called `GetVisbleControls`. The name is misspelled and wrongly says it returns controls, though it takes and returns groups. Rename it so the name matches what it does, since the current name misleads readers.

The helper takes a `List<AccountActivityGroup>`, builds a `visibleGroups` list and returns it. Its doc comment already speaks of groups. Its name, though, has a typo ("Visble") and says "Controls", which is confusing next to the per-control auto-populate mapping it does internally. I'm renaming it to `GetVisibleGroups` so the name matches both its signature and its comment. I'm not changing the body or the parameter.

The method is private, so the only callers are in this class. The one I know of is the `foreach` over `groups`, just before each `QualityCheckGroupViewModel` is built. I still need to search the class for any other reference and update it too, otherwise the build breaks. Behaviour doesn't change, so no new test is needed. Existing tests of group visibility and the quality-check view model building should keep passing unchanged, and a clean compile confirms nothing was missed.